When an audio track is played while an earlier one is still being waited on, or audio is stopped by hand, the wait for the old track to finish keeps running. It can then fire end-of-track handling at the wrong time. Only the current track's end should be acted on.

Right now, playing a track calls m_audioPlayer.Play() and then starts WaitForAudioEnd as a fire-and-forget coroutine. Nothing keeps a handle to it. Starting a second track before the first ends leaves two waits running. Calling StopAudio only stops the AudioSource, so the earlier coroutine survives. Whatever WaitForAudioEnd does when it decides the audio is over could then run for a track that was replaced or stopped on purpose. How it decides that still needs a look.

I'll keep the running wait in a Coroutine field, m_audioWait. Before starting a new wait I stop the old one, and StopAudio stops it and clears the field. That is simpler than adding a token or track id check inside the coroutine. It also needs no change to WaitForAudioEnd itself. A test should play a track, start another partway through, and check that end handling runs once, for the second track. It should also check that calling StopAudio mid-track stops end handling from running.